When building a puzzle, the connecting step accepts a surrounding grid cell even if its connection point cost exceeds the points still left. The point budget can then be overspent, producing questions that break the intended total. A cell that costs more than remains should make the attempt fail so it is retried cleanly.

In the connecting loop the check is only `remainingPoints >= 0`. That lets FishGroupGenerate and ConnectionPointsCheck run for a surroundGrid whose connectionPointsAffect is larger than what is left, so the budget goes negative after the fact. I want the guard to compare `remainingPoints` against `surroundGrid.connectionPointsAffect` so a cell is only connected when it fits. Skipping the cell and moving on might look tempting, but it could leave a partially built layout that never hits the target. Treating it as a failed attempt is simpler, and the caller probably retries. I still need to confirm that QuestionSetup treats a negative `remainingPoints` as a miss.

So in the else branch I set `remainingPoints = -1` and break out of the inner loop. An outer loop may still run after this, and I need to check that it also stops or that the -1 survives to the caller. A cost exactly equal to the remainder should still connect. A test should pin down that the final total never goes past the budget, and that a too-expensive cell leads to a retry rather than an overspend.